When a theme is applied to a style, enum-typed properties other than alignment, image alignment, image scaling and string trimming never pick up their themed value. The parsed value is stored under the wrong name instead of on the property it belongs to, so it is silently lost. This should be fixed so that every enum property on a style reflects what the theme says. The same theme-loading path also reads through a settings-store type and methods whose names are unclear, which makes it hard to maintain. It should use readable, descriptive names.

Right now `LoadTheme` walks the style's properties and reads each one from a theme node typed as `ep`. Fonts go through `GetMergedFont`. The four known enums go through `m_f` with an explicit fallback value. Any other enum is parsed with `Enum.Parse` from the text returned by `node.m_d(root)`. That last branch is the bug: it calls `SetProperty(parsed, nameof(LoadTheme))`, which stores the value under the key "LoadTheme" rather than on the property `v`. The comment above it even admits that it differs from every other branch. The fix is to route the parsed value through `m_d(parsed, v)` like everything else. I'm keeping the surrounding try/catch, so text that does not name a member of the enum is still ignored.

Alongside that, I want the store type and its readers to have names that say what they do. `ep` becomes `SettingsStore`. The merged-font read becomes `ReadFont`, the typed enum read becomes `GetEnum`, and the raw enum text read becomes `GetEnumText`. The derived style that overrides `LoadTheme` has to change its signature in step. Its helper calls on `eq` also move to the store extensions `ReadThickness`, `ReadCorners` and `ApplyBackground`, and those extensions' own internals need readable names too. Any other callers of these store methods still need a look.

I'm also pointing the `Alignment`, `ImageAlignment` and `ImageScaling` aliases at `C1.Framework` instead of `C1.Win.Themes.Shared`. The derived style already passes `Framework.Alignment` and its siblings as fallbacks. If the style properties are typed with the Framework enums, which I think likely, then the fallback passed to `GetEnum` should be the same enum type as the property. Otherwise the value handed to `m_d` would not match the property type. I'll confirm how `alignmentType` and the others are initialised so the type comparisons still hold.

For tests, I want a style with an enum property outside the four special cases. Loading a theme that sets it should make the property return that value, and nothing should be recorded under "LoadTheme". Unparseable text should leave the property at its prior value. The four known enums should still fall back to `NotSet`, `LeftTop`, `Clip` and `None` respectively.